In the WPF client's connection setup, a ConnectionArgs object is built with the default constructor and then thrown away as soon as the real one is made from the server endpoint. The setup should build exactly one connection-arguments object, with no throwaway instance and no change in behaviour.

Right now the setup declares ca and fills it with a parameterless ConnectionArgs. It then resolves the server host through Dns.GetHostAddresses, builds an IPEndPoint from the first address and the configured port, and puts a fresh ConnectionArgs(serverEP) into ca. The first instance is never read. It only adds noise, and readers may think it matters. I will declare ca where the endpoint-based constructor is called. The other way would be to keep the default construction and set an endpoint property on it afterwards. I don't know that such a setter exists, and the endpoint constructor is what the code already uses.

The only behaviour difference is a side effect in the parameterless constructor, if it has one. That probably isn't a concern, but it's worth a quick look. Everything set after construction stays the same: AppletVersion, AppletUrl, Architecture and so on. This is a pure cleanup like the tidy-ups elsewhere, such as renaming the idle timer callback. A test only needs to confirm the client still connects with the same arguments.